Calling Disconnect while an automatic reconnect attempt is in progress does not reliably stop retries. The running attempt can fail and re-arm the retry timer, so the client keeps reconnecting after the user disconnected. After Disconnect returns, no further retries should happen.

Right now `_retryConnectionTimer_Elapsed` stops the timer, calls `Connect()`, and starts the timer again if that fails. `Disconnect()` calls `base.Disconnect()` and then stops the timer, with nothing that orders it against the handler. If `Disconnect()` runs while `Connect()` is still in progress on the timer thread, its `Stop()` comes first. The failed attempt then calls `Start()` again, and retries continue on their own. A flag checked before `Start()` would still leave a gap between the check and the start. So I want the handler's stop, connect and restart, and the `Stop()` in `Disconnect()`, to run under one private lock object. Then `Disconnect()` waits for a running retry to finish before it stops the timer.

`Connect()` probably calls `Disconnect()` itself. C# locks are re-entrant on the same thread, so that call takes the lock again rather than deadlocking. The cost is that a `Disconnect()` from another thread can block for as long as a slow `Connect()` takes. A test should make `Connect()` fail slowly, call `Disconnect()` during it, and check that no further attempt runs afterwards.